The FirstLaunch test leaves behind a temporary legacy data directory under the system temp folder every time it runs. It is created with a unique GUID name and never deleted. Repeated test runs pile up stray folders. The test should clean up its scratch directory once the legacy import has been exercised, without weakening its assertions.

FirstLaunch builds a unique legacy root under Path.GetTempPath(). It points XDG_DATA_HOME at that root and writes a CodexUsageMonitor/overlay-settings.json with enabled set to false. It calls Data.ImportPreferences, rewrites the file with enabled true, and calls the import again. The assertions then read from Data.DataDir: the imported setting must still be "False" and the initialized marker must exist. Nothing ever removes the legacy root, so each run leaks a directory. The environment tests elsewhere in the project have the same leak, with no try/finally around their temp root.

Both assertions check only Data.DataDir and LegacyInstanceGuard, not the legacy files. So I can delete the legacy directory recursively right after the second ImportPreferences call, before the asserts. That keeps the test short and in its one-line style. The trade-off is that a throw from ImportPreferences would skip the delete, which a try/finally would cover. XDG_DATA_HOME still points at the deleted path afterward, which probably needs a look if later tests depend on it.